The interpreter's error-handling API has misspelled public names: `ThrowErrorManerger` and the delegate `ThrowErrorEventhandler`. The Discord bot host also has a handler misspelled `CommandRecieved`. Anyone subscribing to script errors must type these typos. The public names should be spelled correctly, and the bot host should compile against them. Behaviour must stay the same.

The static error class is spelled `ThrowErrorManerger`. It holds the `HandleError` flag and the `ThrowError` event, and that event is typed by a delegate spelled `ThrowErrorEventhandler`. `ParsingScript` reads `HandleError` in its exception filter and calls `OnThrowError`. In the Discord host, startup sets `HandleError = true` and subscribes a handler named `ThrowErrorManerger_ThrowError`. The message callback is spelled `CommandRecieved`. These are only spelling errors. Renaming the library type and delegate breaks every consumer, so each reference has to be updated together: the filter and call in `ParsingScript`, and the subscription in the bot.

I'm renaming outright rather than leaving `[Obsolete]` aliases. A static class can't be aliased cleanly, and keeping the old names would leave the typos in the public surface. Other hosts in the project probably reference these names too, so I still need to search the whole solution for leftovers. The bot's handler signature stays `(object sender, ThrowErrorEventArgs e)`. Renaming the private `CommandReceived` affects only that file. The check is that everything builds, and that a script error with `HandleError` set still reaches the bot's handler through the event.